When a user's culture has short abbreviated month names (Japanese, for example), opening an ad with a later meet date fails instead of showing the date. The ad details should show "Meet Date: " followed by the full date under any culture.

The meet-date label is built in two branches from adT.Date.ToString("dd-MMM-yyyy").Substring(0, 11). The comment assumes the month abbreviation is at least three letters and worries only about longer names being cut. The real failure goes the other way. Under ja-JP the month abbreviation is something like "6月", so the formatted text is shorter than 11 characters and Substring throws. Judging from "Sorry we can’t find that Ad.", that exception probably gets caught somewhere above and the ad is treated as missing. Longer month names also get silently truncated, which is a second bug.

The Substring is not needed at all, because the format string already controls the layout. I'll drop it in both branches rather than pad or clamp the length, and I'll rewrite the comment to say 11 characters holds only for three-letter abbreviations. A test under ja-JP should open an ad dated 2030 and check that the label equals the date formatted with that culture. It should also check that the not-found message is absent and no errors are raised. The test must restore DefaultThreadCurrentCulture afterwards.